The game result menu code has redundant boolean ternaries: `cond ? false : true` and `cond ? true : false` are passed to `SetActive`. They are noisy and easy to misread. The wanted outcome is the same visibility for the rank icon and the next-level button, written as plain conditions, as part of a wider tidy-up.

In `GameResultMenuControls`, the rank icon's active state comes from `rank == 0 ? false : true`. The next-level button's state comes from `GameUserModel.currentLevelNum < 11 ? true : false`. Both ternaries only restate a boolean the condition already produces. The first is worse, because it inverts the result and makes the reader flip it mentally. I'll pass `rank != 0` and `currentLevelNum < 11` straight into `SetActive`. These are exact equivalents. Zero still hides the icon and any other value shows it, matching the existing comment that rank 0 means no rank. The `< 11` bound stays as it is.

This is a pure readability change, so the surrounding code stays as it is: the `rank > 0` branch that indexes `rankIcons`, and the `FindChild` lookup. The same cleanup goes across other files too: unused usings, a stray `return`, a doubled semicolon, and a coroutine selection in `GameManager`. No new test is needed. The result screen should show the same icon and button visibility as before for rank 0, a positive rank, and levels 10, 11 and 12.